The pause screen code is hard to read. Its screen-phase field is called `drate`, a name that says nothing about what it holds. Several methods also copy `this` into a local and call through it for no clear reason, and the language switch compares a needless copy of the language setting. The same phase field is named `drate` in the mission pause screen too. Please make this code readable without changing how it behaves: the slide-in overlay, the countdown, the sounds, the language texts and the mission checks should all work exactly as before.

`PauseScreen` runs as a small state machine driven by `drate`. The field starts at -1, so `OnGUI` and `Update` do nothing yet. `SetFonts` runs from `Start`, calls `SetAnim`, and then sets `drate` to 0. In phase 0, `OnGUI` draws the overlay boxes and the mission group, and `Update` moves `sho` by `shy`. When `sho` reaches `Screen.width`, `Update` sets the phase to 1, sets `dtime` to 3 and sends `PlaySos` with 2. In phase 1, `time` counts frames to 50 and then takes one off `dtime`. When `dtime` hits 0, `SetAct` is called, and throughout phase 1 `OnGUI` draws the large centred countdown label. The whole flow depends on one integer whose name does not say it is a phase, so I am renaming it to `state`.

The other noise is the local `PauseScreen @this = this;` in `Start`, `Update`, `SetStatics`, `FreeLevel` and `SetFonts`. Some of these methods then call `@this.SetFonts()`, `@this.SetAct()` and similar. The reason for the alias is unclear. It only points back at the same instance, so calling the methods directly does exactly the same thing. In `FreeLevel` and `SetFonts` the alias is read only for the final call. In `Update` it is read only for `SetAct`. Removing these locals changes nothing at runtime.

In `SetLanguage`, the value from `PlayerPrefs.GetInt("lan")` is copied into `value`, and the branches then test `value` against 1 through 8. I will test `lan` directly. The branch order and the strings stay exactly as they are, so each language still gets the same `txts` and `texts`. Inside `SetAnim` the loop flag `shows` does not describe what it means. I am renaming it `done`. The loop still adds 6 to `shy` and `shy` to `sho` until `sho >= Screen.width`, then sends `PlaySos`.

I could have gone further, for example by turning the phase into an enum or merging the near-identical language branches. I am choosing a plain rename instead, because this file and `MissionPause` share the same structure. If I keep the integer values -1, 0 and 1, both stay easy to compare and the risk stays near zero. A behavioural refactor can come later as its own step. For the same reason, `MissionPause` gets the same treatment: its `drate` becomes `state` in the field, `Update`, `OnGUI` and the setup method, and its `SetAnim` loop flag `once` becomes `done`. In `Userface`, the instantiated `objects/play` object is held in a local called `rac`. I am renaming it to `play` to match the name it is given.

Edge cases are few, because the renamed things are private fields and locals. `drate` is declared `private int` with no attribute on that line. Unity therefore probably does not serialize it, and no scene or prefab data should refer to it. I still want a quick search of the project for `drate` to confirm nothing reads it by reflection or string. `SendMessage` calls target method names such as `PlaySos`, and I am not renaming any methods, so those messages are unaffected.

A test, or a manual check in the editor, should pin the behaviour down. The overlay should appear after `Start`, with the phase going from -1 to 0. The slide should finish when `sho` reaches the screen width. The countdown should start at 3, with one step taken off every 50 frames, and `SetAct` should fire when it reaches 0. `PlaySos` should be sent with 2 at the same points as before. For a couple of `lan` values, the pause title and mission texts should match the previous strings. The mission check textures should still follow the `sta` comparisons in `FreeLevel`. The same walkthrough applies to the mission pause screen.